When printing with page ranges such as "1,3-5", the helper counts every finished print job as a whole copy. One copy of a document with two ranges produces two jobs, so the copy count goes wrong and reprints of the document are triggered too early. A copy should count as done only when all of its ranges have printed.

Today eDrawingsControl_OnFinishedPrintingDocument increments m_nPrintedCopyes on every finished job. If m_nPrintedCopyes is still below m_nCopyesToPrint, it calls PrintDrawing again. That is correct with "all", which gives one job per copy. With explicit ranges, each range is its own job, so a single copy fires the handler several times. The first range to finish already starts the next copy, and later completions are counted as further copies. I will add a per-pass job counter and reset it each time the drawing is printed, at the start of the orientation setup. The handler then returns early until the counter reaches m_PagesRange.ranges.Count, unless bPrintAll is set. The all-pages path keeps its current behaviour.

The existing theory hard-codes two copies. I will make the copy count a test parameter and add a case with one copy and the ranges "1,3-5". That case expects two Print5 calls, one per range. The other cases pin the Print5 count for copies multiplied by ranges, along with the pages and colour arguments.